Two tests in the HAL test class, the bulk save on a recorder without advanced network settings and the re-arming of a plate-reading camera, each write out their own Initialize / try / finally Shutdown block by hand. They do this because the shared helper only takes a Device and builds the driver through the factory, so it cannot be used with a test-specific driver subclass. The goal is for these tests to use the same setup-and-teardown path as the other tests. Then the lifecycle handling lives in one place and cannot drift from test to test.

Today WithDriver takes a Device, asks DeviceDriverFactory for a driver, and then calls Initialize. It runs the callback inside a try and calls Shutdown in the finally. Two tests use purpose-built subclasses, TvRecorderWithoutAdvancedNetwork and CameraOfAnySerial, so the factory path doesn't suit them. Each one copies the same Initialize/try/finally/Shutdown scaffolding inline. That duplication is the whole problem. If the lifecycle in WithDriver ever changes, these two tests would silently keep the old behaviour.

I'll split the helper. The existing Device overload keeps its signature and simply builds the driver with the factory, then delegates. A new generic overload takes an already-constructed driver of type T, constrained to DeviceDriver, together with an Action<T>, and owns the Initialize/try/finally/Shutdown logic. I make it generic rather than accepting a plain DeviceDriver so the lambda receives the concrete subclass. That keeps member access in the test bodies typed as they are now, without casts. Calls like ConnectSync, ConfigurationDeviceBulkRetrieve and driver.Device remain the same. Making the Device overload call the generic one means there is a single copy of the teardown code. Overload resolution is unambiguous, because a Device argument doesn't satisfy the DeviceDriver constraint.

The two tests then pass their constructed driver plus a lambda containing the unchanged body, including the Assert.Single(changed) and the close-alarm-channel assertions. Locals the bodies capture, such as the changed list and the first handle, are declared inside that block and should carry over unchanged. Behaviour stays the same: Initialize runs before the try, so a failure there still skips Shutdown, exactly as before. No new test is needed. The existing tests still passing, and still shutting their drivers down, is what confirms the refactor.